The tags collection class does not fully implement `ISerTags`. Callers that work through the interface cannot read its tag list or whether a tag may be added. It should satisfy `ISerTags` so interface-based code can list, replace and check permission on tags without knowing the concrete class.

The class already exposes permission checks such as `HasAddPublicTagPermission` and `HasAddFolderTagPermission`. It also has an `Items` property, probably typed as a list of the concrete `SerTag`. `ISerTags` instead asks for `HasAddTagPermission` and an `Items` of `List<ISerTag>`. A `List<SerTag>` cannot stand in for `List<ISerTag>`, and I don't want to change the concrete property type that serialization and internal code rely on. So I'll implement both members explicitly. The interface's add-tag permission maps to the public-tag permission, since that is the generic add case. `Items` goes through `Cast` in both directions. While here I'll drop the using directives the class no longer needs.

There are a few edge cases. A null `Items` must stay null both ways, so I guard with `?.`. The getter returns a fresh list, so adding to what it returns won't change the collection; callers must assign instead. The setter throws `InvalidCastException` if handed an `ISerTag` that is not a `SerTag`. Tests should check that:
- the items round-trip through the interface;
- null is preserved;
- the interface permission follows the public-tag link.